The lab object scripts decide whether an item is "being dragged" by checking that `Lab3D.mouseState == 1`. Nothing says what 1 means, and a reader has to guess that it stands for the mouse button being held down. The drag checks in all of these scripts should use a readable, named mouse state for "button down" instead. Drag behaviour itself must not change.

In this script, three places compare `Lab3D.mouseState` with the bare literal 1. In the mass loop, a linked object on the drag layer is skipped while the mouse state is 1. `isDragged` needs both the main object on `dragLayer` and state 1. `UpdateTransFormForLink` returns early when the object is on the layer looked up by name and state is 1. The same literal shows up in the matching checks of the other lab object scripts, and one of their comments says "the mouse state is 1". That is hard to read and easy to get wrong. I'm replacing each of these comparisons with `MouseState.DOWN` so the condition says what it means. I'm not adding a helper like `IsDragging` here, because this is a rename and the conditions should stay exactly as they are.

This only works if `Lab3D.mouseState` is typed as `MouseState`, or can be compared with it, and if `DOWN` is the value that 1 stood for. I still need to check `Lab3D` itself and every other place that assigns or reads `mouseState`, including the files not covered here, so none still compare against an integer. A test should confirm that dragging still turns off gravity, leaves out dragged linked masses from the total, and blocks link snapping, and that none of this happens in other mouse states.